When a GameProperty starts animating and a Changing handler coerces the AnimationValue back to the property's base value, Value still shows the original uncoerced animation value instead of the coerced one. Whatever value comes out of coercion at animation start should be the one Value displays.

When IsAnimated turns on, the property runs OnChanging with the pending animation value against initialValue, and handlers can rewrite the result through CoercedValue. At present animationValue is only overwritten inside the branch where the coerced value differs from initialValue. If a handler coerces it back to exactly the base value, that branch is skipped, so animationValue keeps the stale 5f. Value presumably reads animationValue while animated, so the coerced result is lost.

The fix is to assign animationValue from the coerced result every time, and keep only OnChanged behind the inequality check. Changed should still not fire when the visible value doesn't move. I'll leave a comment so nobody puts the assignment back inside the condition. The test builds a GameProperty<float> through ModelFixture with base value 0, coerces every change to 0f, sets AnimationValue to 5f, enables animation, and asserts Value is 0f.